Activity reporting and task control in the storage server misbehave in several ways. Progress refreshes mark the activity dirty on every read once a task has made progress, even when nothing changed. Stopping tasks can hang when a task logs out while it is being terminated. A request without a user agent throws instead of getting the legacy item format. The shutdown wait reads the activity list without holding its lock. Reports should only flag real changes, stopping tasks should never deadlock, and missing user agents should be handled cleanly.

The refresh loop decides whether an activity is dirty by comparing the stored `Total`, `Position` and `Message` with fresh values from the task. The stored `Message` is not the raw task message, though. Once `position > 0` it is a decorated string: with `ShowPosition` it looks like "Backup (1,500/3,000)" plus speed, and otherwise it is the message with the speed text appended. Comparing that against the raw `message` fails on every pass whenever any decoration is applied, so the dirty flag is raised each time even when nothing moved. The comment says storing the new values should make the next comparison pass unless the task reports something different, and today that only holds at position zero or when neither the counter nor any speed text is added.

The fix is to build the display string first, using the same rules as now (raw message at position zero, the counter only when `ShowPosition` is set, "unknown" when position exceeds total, speed only when `ShowProgressSpeed` is set), and then compare and assign that same value. I considered keeping the raw message in a separate field for comparison. Building the string up front needs no new state. It also means a change in speed text alone now counts as a change, which seems right because the displayed text really is different. Formatting now runs on every read instead of only on a change, which is cheap.

All four stop paths (both `StopTasks` overloads, the task-id variant and `StopOtherTasks`) call `item.Task.Terminate` while holding a `ReadOnlyLock` on `padlock`. The existing comment already notes the hazard: a task that logs out inside `Terminate` needs the write lock, and it cannot get it while this thread holds the read lock. Rather than reaching for lock upgrades or recursion, I will gather the matching items into a list under the read lock and call `Terminate` after releasing it. The return value of `wasTaskStopped` keeps its meaning: it is true when something matched. One thing still needs a look. An item could finish and be removed between the snapshot and the `Terminate` call, so `Terminate` on a finished task has to stay harmless. I expect it is, but I should check.

The shutdown wait polls `activityList.Values.Any()` with no lock at all, while other threads add and remove entries. I will take the read lock just for that check and sleep outside it, so that tasks trying to remove themselves are not held up.

In the user agent switch, `case var s when s.StartsWith("SPConsole")` dereferences a null agent and throws. A null check in the guard lets such requests fall through to the legacy format, which is the natural default. In the nested class, `activityLock` is an instance field, but the `rng` it sits beside is static, and `Random` is not thread-safe. Probably the lock is meant to guard that shared generator, and a per-instance lock does not do that across instances. Making it `static readonly` fixes it, though I should confirm that every use of `activityLock` is meant to be shared.

Tests should cover several cases. Two reads with unchanged position, total and speed must raise the dirty flag only once, including when `ShowPosition` is on. A task whose `Terminate` logs out must complete without hanging, for each stop method. A null user agent must yield legacy items without throwing. The shutdown wait must return as soon as the list empties.